IL rungs that use XOR, XORN, N, RISING/FALLING edges, ENDC/ENDCN, or JMPC/JMPCN do not survive a conversion to ladder and back to IL unchanged. Some element kinds reached from IL have numeric values that the ladder side does not treat as the same instruction. The negated and non-negated conditional jumps are also crossed. In addition, a RISING, FALLING, IF, THEN, ELSE or ENDIF token that fails its pattern makes the IL tokenizer loop without end. Each of these rungs should round-trip exactly, with no errors, so that users can switch editors without their logic silently changing.

In `ProgramElementTypes`, several names that describe one IL instruction have their own numeric values. `FallingOperator` and `FallingTrigger` are 192 and 193, separate from `Falling`. `RisingOperator` and `RisingTrigger` are 407 and 408, separate from `Rising`. `ExclusifOrEdgeDetectionBoth` is 168, separate from `Xorn`. `NotOperator` aliases `Not` (55), not `Nomp`. Code keyed on the canonical element, such as a dictionary or a switch, probably treats these as unknown. When a rung reaches ladder through one name and comes back through code that expects the other, the instruction is lost or changed.

The jumps are worse. `JUMPCN` is 259, with `JumpCN` as its alias, and `JumpCNC` is 263. `StartJumpN` aliases `JUMPCN`, so the "negated" jump start lands on 259, the same value `JumpCN` carries. `StartJump` aliases `Jump`. Taken literally, JMPCN is probably tagged as the plain conditional jump, and JMPC as something else again, so JMPC and JMPCN cannot both come back as written. I am settling the meaning explicitly. `JumpCN` (259) is the conditional jump, written JMPC. `JumpCNC` (263) is the negated one, written JMPCN. `JUMPCN` becomes an alias of `JumpCNC`, `StartJump` points at `JumpCN`, and `StartJumpN` points at `JumpCNC`.

For the other mismatches I am making the stray names aliases of the canonical members: `Falling`, `Rising`, `Xorn` and `Nomp`. I am not teaching every consumer about the extra values. Adding extra switch cases and dictionary entries would spread the problem across the converter, the validation tables and the view-model factory, and the next consumer would miss one. Aliasing keeps every existing name compiling for callers and folds it onto one value, so any lookup keyed on the canonical element finds it. The cost is that values 168, 192, 193, 407 and 408 no longer have a name. Whether those numbers are ever persisted or serialized by name needs a look, because `Enum.ToString` on an aliased value may return either name.

Aliasing has compile-time and runtime consequences I have to chase. Any switch listing both an alias and its target as case labels becomes a duplicate-label error. The view-model factory's jump case lists `JUMPCN` next to `JumpCNC`, so it must use `JumpCN` instead, which keeps both jump kinds routed to the same view model. The same applies to any dictionary that adds both names. Separately, the ladder validation's static element table needs entries for `Xor`, `Xorr`, `Xorf`, `Xorn`, `Nomp`, `End`, `EndCn`, `EndTransition`, `Rising`, `Falling`, `JumpCN` and `JumpCNC`, so these elements validate when they appear in a ladder rung. Those must be distinct values, or `Add` throws.

The IL tokenizer has a related flaw. For RISING, FALLING, IF, THEN, ELSE and ENDIF, it advances `instructionIndex` only inside the regex-match branch. A token that starts with one of those words but does not match never advances, and the outer loop spins on it forever. I am moving the increment outside the match so a non-matching token is dropped, the same way unrecognised tokens already are.

The test should round-trip one short rung for each instruction: LD, XOR, ST; LD, XORN, ST; LD, N, ST; LD, RISING0, ST; LD, FALLING0, ST; LD, ENDC; LD, ENDCN; LD, JMPC %L1; and LD, JMPCN %L1. Each rung goes from IL to ladder, through the rung controller's view models, and back to IL. The test asserts that there are no errors and that the trimmed instructions equal the input exactly. Edges need a management level that supports them, so the test sets the project to `ManagementLevel30` first. The JMPC/JMPCN pair is the case that pins down the jump polarity.